When a contact's tooltip or summary text is built, the contact's own details (title, department, phone numbers, email, note) show up only in some cases, apparently tied to the company branch. They should always appear whenever the contact has them.

Right now contactInternalBody is computed from "Title", "Department", "TelephoneNumber1", "TelephoneNumber3", "Email1Address" and "Note" via GetInformationFromDataItem. Both that call and its append sit inside the nested block that also handles companyInternalBody, so they run only when the enclosing conditions hold. That nesting looks accidental. A contact with no related company, or one that fails whatever outer check guards that block, loses all of its personal fields. The contact body is about the contact itself and should not depend on the company lookup.

I'll move the computation and the null-or-empty check out of both enclosing blocks so they run right after them and before GetRelatedJournalsInNote. For a contact that does have a company, the order stays the same: company body first, then contact body. A test should cover a contact with no company and check that its title, phone numbers and note still appear. It should also check that a contact with a company gets both parts, with no duplicates.